In the dialog builder, the bottom bar that holds the error text and the Vazgeç/Kaydet buttons is a DockPanel, but the local variable for it is named as if it were a stack. The misleading name makes the layout harder to follow. Give it a name that says what it is, and leave the behaviour unchanged.

Inside the Dialogs helper, the bottom bar is a Border. Its child is a DockPanel held in a variable called barStack. That panel gets the actions panel first and the error TextBlock last, so the buttons dock and the error text, as the last child, fills the remaining width and wraps there. The comment already explains that ordering. A reader who sees "Stack" expects StackPanel behaviour, with children laid out in sequence and no fill, and that hides the docking trick the comment relies on. Renaming it barRow fits what the panel does: one horizontal strip with docked buttons and text filling the rest.

This is only a rename. Nothing else in the bar changes: no docking values, no child order, no margins. Every use of the old name has to move with it, meaning both Children.Add calls and the bar.Child assignment. The icon-box rename in DbStartupWindow is the same kind of cleanup done alongside. There is no behaviour to test. A build plus a quick look at a dialog showing an error is enough.